When an exception's Data entries are dumped, each nested value is still dumped with CustomData logging enabled. This can make the log recurse deeply or endlessly through linked objects and bloat the output. Nested entries should be dumped with both recursion-stopping flags off, and the doc comment should say so.

ObjToStr takes two flags, logExceptionData and logMessageExceptionCustomData, and its doc comment says they stop recursion. When it walks an exception's Data dictionary, each entry is passed back into ObjToStr with false for exception data but true for custom data. A nested value whose type triggers the CustomData path therefore gets expanded again. Through that path it can probably reach more exceptions and more Data, so the output grows, or loops when objects refer back to each other. Clearing only the Data flag was meant to stop this, but it leaves one way back in.

The fix is to pass false for both flags on the nested call, so anything inside Data is printed shallowly. I'm not adding a depth counter, since the flags are already how this code bounds recursion. The doc comment has to say that both Data and CustomData entries are dumped with both flags off. A test should build an exception whose Data holds an object that would trigger CustomData logging, and check that its custom data is not expanded.